Saving a new row in a custom table whose key is a required identity column fails today. The check for required fields runs before the insert and treats the still-empty key as missing, so the row never reaches the database. M13's payment types (TediyeTipi) run into this. A new row should be accepted without a key, since the insert provides it. A genuinely required column that is left empty must still be refused before anything is written. The ORM test should cover this with a table that has this kind of key.

PropertyValidate reads each field's value and, whenever `field.IsNull` is false, refuses null, DBNull, empty text, an unsaved entity, `DateTime.MinValue` or a numeric zero. On a brand-new entity the key is still zero. So any table that marks its key as required and also generates it through identity or a counter fails validation on the key before the insert can produce it. The cause is that the check does not tell "the caller must supply this" apart from "the database supplies this".

The narrowest fix is to skip the required check when `field.IsIdentity` is set. It should stay on for every other field, and the zero-rejection rule for ordinary required numerics should not change. I prefer this to marking such keys nullable in their settings. Marking them nullable would misdescribe the column, and every affected entity would need editing. I need to confirm that `IsIdentity` is set for counter-driven keys as well as true identity columns. Otherwise those keys would still fail validation. I also need to check that updates of existing rows are unaffected, since their ID is already non-zero.

The existing test uses SaticiFirmaGrup, and its key apparently never hit this problem. I'll switch the test to TediyeTipi, which is the case that was actually failing. That means dropping the Fenromex using. TediyeTipi also needs a HesapPlani, so the test reads account "770" and assigns it to both the valid row and the empty one. That way the empty row fails only because of `Adi`. The test should pin three things: the insert succeeds and brings back an ID above zero, that ID matches a re-read by name, and an empty `Adi` still throws `NullException`.